When no setting names a downloader for intraday data, an intraday chart should still fetch its quotes from the downloader that is listed as intraday. That downloader should also appear in the symbols menu under an "Intraday" label. Otherwise intraday charts may stay empty even though a suitable downloader exists.

The existing test saves one daily downloader and points a data setting at its directory. The setting's key is an unreadable Tr._ constant. It then adds a daily chart, runs the check tool and asserts that the chart texts mention the symbol and that directory. Nothing covers an intraday chart when no setting chooses a downloader. That case should fall back to a downloader marked as intraday, and I want it pinned down. Saving a second downloader through SaveDownloader with "1" in the third argument probably marks it as intraday. I need to confirm that against the helper.

I am extending this test rather than writing a new one, because it already has the LocalServer, the host and the setting restore in its finally block. The test should check three things. The symbols menu for the "ACI" symbol has an entry starting with the downloader's name followed by " - Intraday". An intraday chart added with false receives at least one update once it is selected. The local server logs a request for "/q?s=ACI" plus the run suffix. Waiting with TestHost.WaitFor avoids a race with the background fetch. The product side of the fallback probably still needs a look.